The connection broker processes each match parameter set names against constants declared on their own input model classes. GetConnectionBrokerStatusProcModel and InvokeConnectionBrokerProcModel each repeat the server, ID and input-object names. The same parameter set names should come from one shared place, so the cmdlets stay consistent and a rename cannot leave one process disagreeing with another.

The status process switches on InputModel.ParameterSetName. For SERVER_PARAM_SET_NAME it builds a ConnectionBrokerSysInfo list and looks up status by site and server. For ID_PARAM_SET_NAME and INPUT_OBJ_PARAM_SET_NAME it looks up status by ID, using the supplied Id or InputObject.Id. Any other name throws RASOperationException with IDS_BAD_PARAMETER_SET_NAME. The case labels use constants declared on GetConnectionBrokerStatusProcModel. The invoke process does the same with constants on InvokeConnectionBrokerProcModel. These are probably identical strings defined twice. If one ever drifts, a valid parameter set falls through to the bad-parameter-set error.

I am pointing every case label at a shared ParameterSetNames class. I am not keeping the per-model constants with forwarding aliases, because that keeps two sources of truth alive. The switch logic and the default branch stay as they are. The shared values must equal the old ones exactly, since ParameterSetName comes from the cmdlet's attribute strings. Any model or cmdlet attribute that still refers to the old per-model constants needs updating. A test should confirm that each parameter set still reaches its branch and that an unknown name still throws.